The game's save file does not land inside the app's persistent data folder. The path is built by sticking "save" straight onto the end of the folder name, so it ends up as a sibling file next to that folder. Saves should be written, found and loaded inside the persistent data directory, and they should keep working across sessions.

In SourceManager, the load path and the save path are both built as Application.persistentDataPath + "save". GameManager.Awake builds the same string for its isExist check. persistentDataPath carries no trailing separator, so the result is a path like ".../MyAppsave", which sits in the parent directory. The three sites agree with each other, so things work by accident as long as that parent folder is writable. On platforms where it is not, saving probably fails, and SavesaveData's catch would swallow the error.

The smallest fix keeps all three sites in sync by adding "/" before "save". Path.Combine would be cleaner, but the existing code uses plain concatenation, and "/" is accepted on every platform Unity targets. The other code that uses this path needs a look for the same pattern. Players who already have a save in the old location will not have it picked up. A test should check that a save written by SavesaveData is found by the GameManager existence check and reloaded by the load method.